Two HUD fail bugs need fixing. In survival mode the level still fails when the countdown runs out, though survival should have no time limit. In a timed level, after the player dies, the countdown keeps running and fails the level again, so the lose sound plays twice.

The countdown coroutine in HudScript calls gameOver whenever Constants.isGameOver is still true once the timer reaches zero. It never checks the game mode, so survival fails on time like any other mode. gameOver itself does not stop timerRoutine. A player who dies from health loss therefore still has a live countdown, and when it expires it runs gameOver a second time and plays playerLoose again. I will skip the fail when the mode is SURVIVAL, as well as checking isGameOver. I will also stop timerRoutine inside gameOver, because a revive restarts the countdown anyway.

The HUD tests should pin both cases. For survival, I press continue and wait 62 seconds, probably long enough that a countdown would have expired, then assert that "PlayerLoose" is never printed. For the health fail, I hit the player down to zero and wait 65 seconds. Then I assert that "sound: PlayerLoose" is printed exactly once, by checking that splitting Printed on it gives two parts. A plain Contains check would also pass on the duplicate.